When an edit box's content is built from text plus inline tags, each tag's placeholder character is supposed to take the font of the character just before it. In practice it often gets some unrelated character's font, so tags render in the wrong font in mixed-font segments.

In the loop that inserts a '\uFFFC' for each entry in _tags, the new character gets Attr.Default with only fontKey copied over. The copy is indexed by the loop counter: NA[0] for the first tag, otherwise NA[i - 1]. That counts tags, not text positions, so the font comes from whichever character happens to sit at index i - 1. It is right only by accident, for example when the font is uniform. The fix is to index by the tag's own position: NA[_tags[i].Pos - 1], falling back to NA[0] when the tag sits at position 0. At position 0 there is no preceding character, so it takes the following one's font. The existing guard for an empty NA keeps the default.

Indexing by Pos is only correct if Pos already counts the placeholders inserted before it. The inner loop over j probably shifts later tags after each insertion, and I should confirm that. A test should build "abcd" with fonts 0,0,1,1 and tags at 0 and 3. It should check that the text is "\uFFFCabc\uFFFCd" and that the second placeholder, at index 4, has fontKey 1. The old code gives it 0.